Events saved without a recurrence, with RecurrenceRule or RecurrenceId left empty, cannot be read back properly. Looking one up by id gives back a half-filled event. Listing all events stops at the first such row, so every later event is silently missing from the result. Both columns are nullable and a plain one-off event is an ordinary case, so lookups and listings should return every event in full. Where a value was stored as NULL, it should come back as null.

The event repository reads each row by calling r.GetString on column 5 (RecurrenceRule) and column 7 (RecurrenceId). Both are nullable in the schema, and the EventInfo docs say RecurrenceRule may be null on write. GetString throws on a NULL. In FindById that throw leaves an entity in which only the fields before column 5 are set, and the method still returns it. In FindAll the while (r.Read()) loop is cut off, so only the rows read before the bad one come back.

The fix is to check r.IsDBNull(5) and r.IsDBNull(7) and assign null in that case, otherwise read the string. That keeps the model's own meaning: null means no recurrence. I could instead map NULL to an empty string, or force non-null on write, but both would change what callers see and how rows are stored. The other columns are read with non-nullable getters. Whether they can hold NULL still needs a look, so I'm leaving them alone. The comments at both read sites need rewriting to say NULL now comes back as null. The EventInfo doc comment should say the same.

A test should store a plain event and a recurrent one. It should check that FindById returns every field of the plain one, with RecurrenceRule and RecurrenceId as null, and that the recurrent one's strings come through unchanged. It should check that FindAll counts both. Since reading a NULL used to throw mid-read, it should also do a write right after the reads, to make sure the file isn't left locked.